An employee object cannot yet tell whether the employee left through a transfer without cost (TransferenciaSemOnus) to another company of the group by a given date. Callers such as termination reports need this to treat a transfer differently from an ordinary dismissal.

Today the employee object answers whether the employee is dismissed, via EstaDemitido, which checks that dataDemissao is set. It says nothing about why. Transfers to another company of the group are recorded as TransferenciaSemOnus entries in the repository of the open company, keyed by IdFuncionario and carrying a Data. Anything working from the employee alone, probably the termination and GRRF code, cannot tell a transfer from a real termination.

I am adding a date-aware query on Funcionario that reads the TransferenciaSemOnus list of RadarInstance.EmpresaAtual.Empresa. It returns true when an entry has this employee's id and a Data on or before the given date, so a transfer dated after that day does not count. I copy id into a local before the anonymous delegate captures it. The Biz-side check DemissaoPorTransferencia takes an explicit company and ignores the date. Tests should cover a transfer before, on and after the date, and transfers of other employees.